The article-data form still refers to the tab control through the Galtaza namespace: the using directive, the construction of TabCtlArtikeldaten, its Direction, SBPosition and SBVisible settings, the TabChange handler wiring, and the handler's event-args type. The shared control libraries (tab control, auto-scale panel, yes/no control, blink label, owner-data list view, double text box) are now published under the Teslab namespace. This form needs to build against them and behave exactly as before, so it has to be brought in line with the rest of the forms that use these controls.

Right now this form imports Galtaza.TabControl and also spells out the namespace in full inside InitializeComponent. TabCtlArtikeldaten is created as a Galtaza.TabControl.TabCtl. Direction is set to TabDirection.Left, SBPosition to SBPos.Left and SBVisible to SB.Always, all qualified with Galtaza. TabChange is wired through a Galtaza TabChangeEventHandler, and TabCtlArtikeldaten_TabChange takes a Galtaza TabChangeEventArgs and switches on e.Tab.Index. The form also imports Galtaza.Controls. That import is a separate namespace and is not part of this rename, so I leave it alone.

The control libraries now live under Teslab, so every Galtaza.TabControl reference here stops resolving. The same rename runs through the sibling forms for AutoScalePanel, YesNoControl, BlinkLabel, OwnerDataListView and DoubleTextBox. This form only touches the tab control, so for it that is the namespace in question.

The using directive alone won't fix the build. The designer code writes full names, and so does the handler signature. I could strip the qualifiers and lean on the import, but the designer would just put them back the next time it regenerates. Swapping Galtaza for Teslab in each full name keeps the designer's own style and keeps this change limited to renaming. A namespace alias would hide the rename rather than finish it.

Each qualified reference has to change as a set. The handler's TabChangeEventArgs type must come from the same namespace as the TabChangeEventHandler delegate, or the method group won't convert. The property values are unchanged: BackColor, Size, TabIndex, TopMargin, the Left direction and the Always scrollbar setting. I'm assuming the Teslab library keeps the same type and member names (TabCtl, TabDirection, SBPos, SB, TabChangeEventArgs with Tab.Index). That needs checking against the assembly, and the project reference probably has to point at it as well.

Other forms are being converted in the same sweep. Any file that still says Galtaza.TabControl will fail the same way, so a project-wide search for the old prefix is the real check that the job is done. Galtaza.Controls should be looked at on its own to see whether it is meant to move too. For testing, the project should build with no Galtaza.TabControl references left. Opening the article form should show the tabs on the left with the scroll buttons always visible. Changing tabs should still reach the switch on e.Tab.Index and show the matching page. Reopening the form in the designer should show that the designer serializes the Teslab names cleanly.